The anchor test that collects the visible entries of the menu holding "tsmSansyo" on FrmMaruta breaks if the main menu strip ever has a top-level item that is not a menu item. It also quietly collects nothing if no menu contains "tsmSansyo". It should find that one menu reliably and fail loudly when it is missing.

Right now the lambda loops over m.MainMenuStrip.Items with a For Each typed as ToolStripMenuItem. In VB that casts each element, so any other kind of top-level ToolStripItem, such as a separator, label or combo box, throws an InvalidCastException in the middle of the test. The loop also checks every top-level menu. If none of them contains MenuItem(m, "tsmSansyo"), items stays empty and the failure only shows up later as a confusing mismatch.

I'll filter with OfType(Of ToolStripMenuItem) and take the First menu whose DropDownItems contains the "tsmSansyo" item. Anything that is not a menu item is then skipped, not cast. A missing parent fails at once, and the code says plainly that we expect at least one such menu. The inner collection stays the same: Available items that are not separators, added by Text. After that, btnPre.PerformClick() runs as before. The test should still pin down the exact ordered list of visible entries in that menu.